The network join-sync test does everything inline. It boots a server twice, joins through a memory socket, pulls out three named messages by hand, reads the token count separately, then sets up a client connection and replays each message. The new calendar tests need the same server-to-joining-client round trip, and copying this boilerplate into each one would be fragile. The join test should instead rest on shared helpers that capture everything a server sends a joining player and replay it into a client. The check that a new player is recorded with zero tokens should become its own focused test.

Today the join test starts a first server only to write KitsData.cfg, then restarts on the same root and joins a MemorySocket as "Ragnar". It reads the packages for "WeltaFen Kits", "Evtavel_Shop Accept" and "WeltaFen Accept" one by one with Play.Last, and reads "Evtavel_Shop Tokens" as an int. It also checks PlayerTokens.json while the server is still alive. Then it starts a client, connects a socket, replays the packages and injects 40 tokens by hand. All of this is what the calendar tests need as well, so it belongs in Play. The plan is a JoinPackages helper that drains the socket outbox into a method-to-argument dictionary, with the tokens message as an int and everything else as a ZPackage, and a Joined helper that replays such a dictionary into a fresh client.

I prefer taking the whole outbox over keeping per-method Play.Last calls. It lets the test assert the exact set of methods a join produces, so if a sync message is dropped or an extra one appears, the test fails. The dictionary holds objects, so the test casts "WeltaFen Accept" back to ZPackage. I copy its array before decompressing so the stored package is not consumed before Joined replays it. Overriding "Evtavel_Shop Tokens" to 40 in the dictionary keeps the point of the old token injection, which is that the client shows "Server Tokens: 40" on the F9 window.

The PlayerTokens.json assertion no longer fits. JoinPackages disposes its server before it returns, and the check is about server persistence, not what reaches the client. So it moves into its own test: start a server, join with Play.SteamId, and check the file contains the id with 0.

Reusing one process across many games means statics must be reset between Play instances. These are the RedeemSystem registration flags, the daily data cache, and WeltaFen's per-tier reward fields, token flags and user lists. Without the reset, a replayed join could pass or fail because of an earlier test. The calendar UI also reads the synced _dailyRewardData fields rather than EvtavelDailyDataService, so the replayed packages are what the window actually shows. The reworked test should pin down the exact method set, the zero token count, the 28 rewards, the kits listing and the displayed tokens.